The emulator makes no sound. Audio is set up, but nothing ever reaches it: the AY chips produce no samples, and beeper writes to port 0xFE are ignored. AY tone and envelope output from all three chips should be heard, together with the beeper, mixed in stereo. Each frame's audio should also stay in step with the video lines.

Today the scanline loop in the emulator core advances `lineCycles`, renders each line and bumps `VideoMemory.ScrollXShadow`, but it never touches sound. The AY sinks in `cpu.ay` are never sampled, so their buffers stay empty. The audio side is going to fill OpenAL buffers by running one frame through `Emulator.Update` and mixing the result, so the samples have to be produced during that frame. The natural clock is the line: as each line ends, I take two samples from every AY with `Seek`, at byte offsets `line * 4` and `line * 4 + 2`. This lines up with a 1248-byte buffer, which is 312 lines times two stereo pairs.

The beeper has no buffer of its own, so I record its level per line in a 312-entry `beeperLevels` array: 64 when `cpu.beeper` is set and 0 when it is not. The mixer then reads that array per byte. Doing this per line, rather than per OUT instruction, keeps the sampling simple and in step with the video. The trade-off is that beeper edges are quantised to whole lines. This code also depends on the Z80 port handling recording the beeper bit, and on `SoundMixer` keeping its generator state across `Write` calls.

Tests should pin down three things. A channel-A tone should appear only on the left, at the expected period. The envelope shapes should move the amplitude as specified. The second AY plus the beeper should mix according to the stereo mode.